Controllers today always default to being heard on COM1, and they expose no controller kind in the terms an airport's ATIS list uses. Controllers should instead default to any radio. Each one should also report its kind (ATIS, approach, departure, tower, CTAF, FSS, UNICOM), so lists can be matched and filtered properly.

Right now the controller's ComType defaults to ComType.COM1. The ComType enum is being reduced to Any and COM1, where COM1 means only a 25 kHz civil radio, and COM2 goes away. So a COM1 default would quietly restrict every controller to civil-25kHz receivers. Any is the honest default, and only controllers that really need the narrow radio should set COM1. I still need to check any code that assigned COM2 or relied on the old default.

ATIS-driven lookups need the controller kind in the ATIS vocabulary, which is the new ATCType enum. I'm adding a read-only mapping from the existing _Type (ATCCtlrType) rather than storing a second field, so the two can never drift apart. Kinds with no ATIS counterpart, such as Center, fall to ATCType.None. A test should check each mapped case, confirm that an unmapped type gives None, and confirm that a fresh controller reports ComType.Any.